In the map UI script, the block that builds a HUD marker for each map icon keeps the marker being filled in a local variable named `i`. That name usually means a loop index, so a reader going through the long per-type switch and the arrow and hide setup has to stop and work out what `i` is. I want the marker variable to have a name that says what it holds. The markers, icons, texts, arrows and which ones start hidden must all stay exactly as they are now.

The block creates a new bl_HudInfo, copies iconType from the icon, and then switches on icon.iconType to pick the sprite and the localised label through SmartLocalization.Localisation.instanceLocalisation.GetText. Types 0, 1, 8, 4, 5, 6, IconTypes.QuestStroika, 12, 14 and 15 each get an icon field and their own text key, with IconTypes.QuestStroika and 14 sharing icon_cargo. After the switch it points m_Target at mapTarget.transform, builds a bl_HudInfo.m_Arrow with icon_Arrow and ShowArrow set to true, and attaches it. It sets Hide to true for types 0, 1 and 15, which the comment describes as the player and workshop markers, and finally adds the object to hud.Huds. Then checkIcons runs.

Every one of those steps goes through a variable called `i`. In C# and in Unity scripts `i` almost always means an integer index. Here it is a reference to a HUD descriptor that gets written in more than twenty places. Because the block is long and full of similar assignments, the single-letter name makes it harder to tell at a glance which object is being changed. It also makes it easy to mix up with any real index variable nearby. The fix is readability only. Nothing is broken at runtime.

I will rename the local to `hudInfo`. It matches the type bl_HudInfo and is clear without being long. I am keeping the change to just this rename. The switch mixes raw numbers with one named constant, IconTypes.QuestStroika, and it is tempting to convert the other cases to named constants too. Doing that would mean checking which IconTypes members line up with which numbers, and that is a separate change with its own risk. Pulling the switch out into a helper that returns the icon and text would also be a bigger restructure than the problem needs. The stray blank lines and odd indentation before the Add call can stay as well. The aim is a diff that a reviewer can verify is purely mechanical.

The one thing to watch in a rename is that every use of the old name inside this scope changes and nothing else does. The variable is declared inside this block. Nested bl_HudInfo.m_Arrow newArrow is separate and keeps its name. I need to make sure `hudInfo` does not already exist as a field or local in the enclosing method, since that would shadow it or fail to compile. That still needs a quick check across the class. If an enclosing loop uses its own `i`, it is not touched. The rename just stops the two from looking alike.

No other file should need changes. The variable is local, so nothing outside the block can refer to it. Serialized fields, inspector references and the bl_HudInfo type all stay the same. The icon fields, the localisation keys, the arrow setup and the set of hidden types (0, 1 and 15) are copied as they are.

For verification, the main check is that the project compiles. Beyond that, a smoke test in play mode should show the same markers as before: the same sprites and translated labels for each icon type, arrows on every marker, and player, other-player and STO markers starting hidden. If there is an existing test that counts hud.Huds entries or checks their fields after this block runs, it should pass unchanged. That is the real evidence that behaviour has not moved.